In the two life-expectancy estimate handlers, PushClientEstimate_Click and PushSpouseEstimate_Click, the packet that carries the person's name, state, date of birth, age and sex to the LifeExpQuiz presentation is held in a local called "test". That name reads like leftover scaffolding and says nothing about what the packet holds. It is imported over the saved answers and later dropped from the results, so the name matters. Readers should see at a glance that it is the person's details. Behavior must not change at all: the same keys, the same values and the same flow.

Both handlers work the same way. Each builds a fresh Packet and fills it with the Client-prefixed keys: first, middle and last name, the full and reversed name from PersonName, state code and name from the selected StateItem, ClientDOB only when the DOB checkbox is ticked, ClientAge from the age text box, and ClientSex as 0 for male or 1 otherwise. That packet goes into parm after the saved life_exp_client or life_exp_spouse answers. If the dialog returns OK, the code removes it again with DropPacket, then resets the stored packet and imports what remains.

The packet is named test, which hides its role. The existing comments already speak of "Person fields" being removed so they are not stored. The variable is used in three places with real meaning: as the source of the person keys, as the later import that overrides stale values, and as the list of keys to strip from the results. A reader going through the drop step has to scroll back to learn what test contains. Calling it person matches the comment's wording and makes the import-then-drop pairing read clearly.

I am choosing a plain rename over the refactor the duplication invites. A helper that builds the person packet from a set of controls would remove the repetition, but the two handlers are not quite parallel. The spouse path uses DropClientState because there is no spouse state, and it lacks the client path's comments about import order and the clamp. Folding them together would be a behavioral refactor that needs its own review. The task is only to make the existing code readable, so I keep each handler's structure and change just the identifier.

On edge cases, the rename has to be complete inside each method, or the build fails. That is actually useful: any missed test reference either fails to compile or, worse, would pick up some other symbol. I need to check that nothing named person already exists in scope as a field or property of the form, because a local of the same name would shadow it silently. The local named name already sits in the same block as a const string. The new name does not clash with it, with name_first and the other name locals, or with parm.

Nothing outside these two methods should need editing, since test was a local in each. The packet keys stay exactly as they are. The spouse still goes under the Client keys, because the quiz reads one person, and the comment explaining that stays. The later lines that read LifeExpCalcAge and set TextClientDeath or TextSpouseDeath are untouched.

Testing pins down that behavior is unchanged. Running either estimate button should pass the same keys to LifeExpQuiz, with person values overriding saved ones. After OK, life_exp_client or life_exp_spouse should hold the quiz results without any ClientName*, ClientState*, ClientDOB, ClientAge or ClientSex entries. The death-age text box should show LifeExpCalcAge. A check that the unticked DOB case still omits ClientDOB is also worthwhile, since that is the one conditional key.